The test for an error in a sub clicks "No" on the message box and reads its text using a Timer written inline. A new test also has to answer a message box: the one shown at startup when the sound engine is missing. Answering a message box and reading its text should be one reusable step that any program test can use. It also needs to work when the box comes up before the main window exists.

Right now AnErrorInASubAsksToContinueAndNoEndsTheProgram polls Application.OpenForms every 100 ms. It looks for a form with a "No" button, reads Mono's private msgbox_text field by reflection, and clicks the button. None of this is tied to that test. It fails, though, on any form with a matching button but no such field, because GetField returns null. I'm moving it into ProgramDriver as a helper. It takes the button text and returns a Func<string>, so the caller reads the message after the answer, since the text isn't known when the timer is armed. The helper skips forms that lack the field or the button, and the timer disposes of itself once it finds a box to answer, before clicking.

The engine-missing box appears during startup. So Run's timer has to wait until a main window with a Menu exists, not just until a message loop runs; the message box's own loop would satisfy the old check. Tests should pin down the message text and that the program still ends with no visible forms.